The login/password dialog throws a NullReferenceException when it opens with no connected client, which happens, for example, when it is opened to confirm software exit. It should open normally and just ask for credentials instead of crashing.

When the dialog is set up, it checks `_client.IsUserLogin` together with the `ImprotantCtrlNoNeedPwd` setting and the saved user and password, to decide whether to offer skipping the password prompt. That condition dereferences `_client` with no null check. The exit path in the other file now passes `_currentClient` even when it may be null, and falls back to `string.Empty` for the user name. So the dialog can receive a null client and fail in this condition. The cleanest fix is to test `_client != null` first in the same condition. With a null client, the shortcut is skipped and the normal credential prompt runs. I don't want to throw early or treat a missing client as logged in.

I also need to look at any other place in this form that uses `_client`, such as when it verifies the password. Those probably need the same guard. A test should open the dialog with a null client and a saved user and password, with `ImprotantCtrlNoNeedPwd` on. It should confirm that no exception is thrown and that no confirmation MessageBox appears.